After an update, files that fail the integrity hash check get logged as mismatches but are still recorded as freshly scanned in the file integrity database. Those corrupt files then look verified and may be skipped by later checks. Only files whose hash matches should be recorded.

In the updating loop, when the local file's computed hash differs from the server hash, the code logs an error with Dratavo.Logging.Logger.Error. It then calls FileIntegrityDatabase.Instance.AddOrReplace with the filename and the current UTC time regardless of the result. So a mismatched file gets a fresh LastScanTime, exactly as a good file would. Anything that later relies on that timestamp to decide whether to rescan would probably treat the bad file as checked.

The smallest fix is to wrap the AddOrReplace call in a check that file.Hash equals fileHash, reusing the comparison the error branch already makes. The alternative of removing a stale entry on mismatch would need an API on the database that I'd have to confirm exists first, so I'll leave that alone. A test should pin down two things: a mismatched file leaves no new or refreshed entry, and a matching file still gets one.